The document view's "send by e-mail" and "print" actions don't fit how the rest of the GUI works. E-mail sending builds its own mail configuration from the sales point and sends directly. It does not go through the application's normal document-mail path, and a failed send gives no clear message. Printing can silently do nothing and leave the "Imprimiendo..." window open. It also ignores the size chosen in the printer dialog. Both actions should use the same sending and printing behaviour as the rest of the application and report failures.

Right now EnviarPorEmail reloads the consulted document by Id with a long list of flags: user alias, company alias, entity and payment method. It then fills a Funciones.EnviarEmails.ConfigurarEmails by hand from Punto_venta: host, port, SSL, sender, credentials, copy-to address, electronic key and preferred print size, plus the company CUIT and alias. It sends through EnviarEmails.EnviarDocumento, passing MyUsuario.Alias and incluye_destinatarios_entidad. The print action runs on a thread that first calls UpdateStatus.EsperarInicioSistema with five tries of 500 ms. If that returns false, it returns without a message and never touches the progress window. Otherwise it calls ImprimirEnImpresora on the document, printing the original only and tagged as a user reprint.

This form talks to a different layer than the rest of the GUI. Other document printing in the GUI already goes through DocumentoNegocio.ImprimirDocumento with a printer, a copy count and a TamanosImpresionElectronica value. Mail handling has its own business entry point. Keeping a second, hand-assembled mail configuration means this screen can drift from how mail is configured everywhere else. The early return in the print thread is the worst part, because the user is left staring at "Imprimiendo..." with nothing happening.

For the mail, I'll reload the document with just its entity and hand it to MailNegocio.EnviarMail_Documento along with the destination, subject and body. That call hands back a DocMail. Anything other than DocMailResult_e.OK sets hubo_error and the message "No se pudo enviar el mensaje de correo electrónico." The surrounding handling stays as it is, including the ThreadInterruptedException catch and the existing result and error strings. The sending is queued for the background mail thread, so a successful result means the mail was accepted, not delivered. The comment should say so. I could instead keep the manual configuration and only fix the error reporting, but that keeps the duplicated setup that's causing the drift.

For printing, I'll drop the startup wait entirely and call DocumentoNegocio.ImprimirDocumento with the selected printer and one copy, so the current "original only" behaviour is kept. Size follows the dialog: tamano_impresion when seleccionar_tamano is set, otherwise TamanosImpresionElectronica.SinEspecificar so the sales point's own setting applies. The same "unspecified" value should replace normal_auto and USAR_CONFIGURACION in the other print calls across the GUI, so every path agrees on what "no size chosen" means. The reprint-reason tagging goes away with the old call, and I need to check whether ImprimirDocumento records anything equivalent.

Some edge cases need a look. incluye_destinatarios_entidad is no longer passed anywhere from this send. I need to confirm whether the business mail path adds the entity's recipients itself, or whether that option quietly stops working. The reload no longer asks for user or company aliases or the payment method, so anything downstream that read those must be checked. The lookup of the sales point by number right after the reload still runs and still needs its own handling when the number isn't found. Nearby code in the same area also needs updating to the current object model: the entity's province becomes Entidad.Provincia.Nombre, the feminine greeting checks Objetos.Documento.SexoDocumento.Femenino, and the colour helpers move to Funciones.ControlesABM.

A test should pin down four things. A non-OK mail result produces the error flag and that exact message. An OK result produces no error. Printing always asks for one copy. The size passed is the dialog's choice when selection is enabled and SinEspecificar otherwise. It's also worth checking that the progress window is closed after printing in every case, since the silent early exit no longer exists.